When Hearth Below is installed, the startup report only says it was found. That hints at an integration this version no longer has. The report should say plainly that the mod was detected and that nothing in this version depends on it.

Right now OtherMods.Report logs a line naming the detected plugin and its version followed by "found". The test registers a fake plugin under the OtherMods.HearthBelow GUID with the display name "Hearth Below" and version "1.2.3", then looks for "Hearth Below 1.2.3 found". Once the wording changes, the line should make clear that nothing in this version depends on the mod, so users stop expecting the two to work together. The grass handling is also moving from IsGrassAt to GetGroundInfo, and its counters are reworded from "spots" to "times". That work is separate, but it belongs to the same cleanup of what the report claims.

The test should check the new promise: the version followed by "found; nothing in this version depends on it". I register the fake plugin with its GUID as its name too, and I match from the space before the version onward. That way the test does not depend on whether the report prints the GUID or the display name. The removal from Chainloader.PluginInfos and the object cleanup stay as they are.